When the venue asset bundles finish downloading but the file recheck fails, the loader never recovers and the map never opens. The per-bundle download size is also computed with int and float, which can overflow or lose precision on large bundles. Both should be fixed so map loading completes reliably.

Inside the download loop, every frame I set assetBundleBytes[i].downloadSize by truncating request.downloadProgress times size through a float product and an int cast. Once a bundle's byte size outgrows what int or float can carry, the computed progress overflows or rounds off. LoadMapProgeress() then reports a wrong value, and it may never reach 1. I'll compute the product in double and store it as long. I'm assuming size and downloadSize can hold long values; that still needs a look at their declarations.

The second issue comes after progress reaches 1. The code only acts if ReCheckFile() also passes. If the recheck fails, nothing happens, and the UI stays on the loading screen. I'll add an else branch for progress at or above 1 that calls OpenNetwork(), which presumably restarts or re-prompts the download. I'm not putting the retry in the first branch's callback, because the recheck failure is the only case that stalls. A test should make ReCheckFile return false at full progress and confirm that OpenNetwork is called. It should also confirm that a bundle larger than int range reports the correct downloadSize.